In Level_19, the private method that handles clicks on the coffin lid is misspelled "ClikCoffin". Please correct it to the proper spelling so the code reads cleanly and is easy to search. The coffin's click behaviour must stay exactly as it is now.

The coffinLid click listener is registered through UGUIEventListener.Get(coffinLid).onClick. It calls a private method named ClikCoffin, which drops the "c" from "Click". That method holds the coffin logic described in its summary comment. When crack is not active, opening the coffin is the losing branch. When crack is active, it either hands the spade back, swapping out the "d19-gong" placeholder, or reveals the chain. The misspelling is only cosmetic, but it makes anyone searching for "Click" miss this handler. I'm renaming the method to ClickCoffin and updating the one call site in the lambda. The body stays untouched.

Since the method is private, only this class can call it. The compiler will flag any call site I miss. The one thing to check is whether anything refers to the name as a string, such as reflection, SendMessage or Invoke; none probably does, but I will search the project for "ClikCoffin" to be sure. A test only needs to confirm that clicking the lid still reaches the same crack-dependent branches.